Locals in the SSH gateway credential resolution carry numbered names like clone2 and clone3. The same goes for nearby manager code. Readers cannot tell from the name which clone serves the personal-credential path and which serves the private-vault path. That makes the switch harder to review and easy to misread when someone edits one branch. The locals should get names that say what each clone is for. Behaviour must stay exactly the same: the same clones, the same property assignments, the same PrepareCredentials calls, and the same user name and password on the gateway result.

The switch over CredentialSourceMode has two cases that do almost the same thing. In MyPersonalCredential it makes a shallow clone with connection.Clone(false, false). It sets ConnectionType to Credential, clears ConnectionSubType, and copies the dynamic description and value from modeSshGateway. It sets CredentialConnectionID to GenericConsts.EmptyGuid and puts the gateway's credential ID into PersonalConnectionID. It also copies the group, calls CredentialTypeManager.PrepareCredentials with CredentialRepositoryDestination.Ignore, and reads HostUserName and HostPassword back into resultSSHGateway. MyPrivateVaultCredentialAccount makes the same kind of clone, sets CredentialPrivateVaultSearchString, and passes the search string to PrepareCredentials as well.

The only problem is naming. clone2 and clone3 tell nothing about purpose, and the numbers suggest an ordering or relationship that does not exist. It is unclear why the names are numbered at all. Each variable is declared inside its own case, so a descriptive name per case is enough. I'll use personalCredentialClone and privateVaultClone.

I could factor the shared part into a helper that builds the credential clone, calls PrepareCredentials and copies the user name and password. The two paths differ in which properties they set before the call and in the extra search-string argument, though. A helper would need either a callback or optional parameters, and that changes the structure of a switch that is easy to follow as it is. I want this pass to be a pure rename so it is trivially reviewable. Consolidation can be a separate decision.

The edge cases are only about keeping things exact. The personal-credential case depends on CredentialConnectionID staying the empty GUID while PersonalConnectionID carries the real ID, and the existing comment explains that. I must not reorder those assignments or drop the comment. The names have to stay unique within the switch scope, since C# case blocks without braces share one scope. The new names don't collide with each other. I'll check that nothing else in the method already uses them.

The same cleanup fits other managers with numbered or generic locals. Examples are stopwatch2 and override1 in the private connection manager, connection2 and connection3 and num in HostTypeManager, and list and connection2 in the migration code. I'll rename those in the same pass, with names that follow each variable's role. No new tests are needed, but the existing SSH gateway credential tests should still pass unchanged. A test for the personal-credential path should check that the prepared clone gets the empty GUID as CredentialConnectionID and the gateway ID as PersonalConnectionID, and that the gateway ends up with the resolved credentials.